In the video resize prefilter dialog, keeping the 4:3 aspect ratio and typing a tall height (2000, say) should not push the width past its limit. The width should stop at its maximum, 2048, and the job should carry that value. This keeps the dialog from failing or saving an impossible frame size.

When the aspect ratio box is checked, changing numericHeight probably recomputes the width as height times 4/3 with no bound. At a height of 2000 that comes to more than 2048, which is the largest width the test expects. The result then lands above the width control's maximum, either as an exception or as an out-of-range Width in the job's VideoResizePrefilter. I would clamp the derived width to its maximum. Rejecting the height would surprise the user. Whether the height should then be pulled back to keep an exact 4:3 ratio still needs a look, and I won't pin that here.

The test belongs in the existing resize section, after the engine checks. It ticks checkboxAspectRatio, sets numericHeight to 2000 and asserts that input.VideoResizePrefilter.Width is 2048. Asserting on the job object rather than the widget confirms that the clamped value really reaches the job and does not just show in the box.